The loading, success and error messages on the new-station submission page come from resource keys prefixed "NewStagePageModel", a typo for the page model's name. That makes them hard to find and confusing to read. The keys should carry the correct page name, and the displayed text should not change.

SubmitStation shows a loading message and calls ProposeNewStation. On success it hides the loader, shows a success message for 2000 ms and pops the page. On any exception it hides the loader and shows an error for 2000 ms, so the entered data stays for another try. All three messages are read from Strings members whose names begin with NewStagePageModel_, which looks like a slip for NewStation. I'm renaming the keys rather than adding new ones with the right name, so that no stale duplicate keys are left behind. The same naming pass also touches a few misleading local and method names in other page models.

Strings is probably generated from a resource file. The neutral resource, the generated accessor and any localized resource files all need the keys renamed. A culture file that is missed would quietly fall back to the default text instead of failing. Any other references to the old keys need a search too. A check should confirm that the build succeeds and that the loading, success and error messages still show the same text as before.